Several controls and forms, including the date-time chooser, still carry designer boilerplate: an empty components container that nothing ever uses, plus a Dispose override whose only job is to dispose it. It is dead weight that obscures the real code. Strip it so each class holds only meaningful logic, with disposal and behaviour unchanged.

In BelvoTiaDateTimeChoser, InitializeComponent creates a System.ComponentModel.Container and stores it in the components field. Nothing adds anything to it. The monthCalendar and btnClear controls are probably placed in the Controls collection elsewhere in InitializeComponent, so the Dispose override only disposes an empty container and then calls base.Dispose. Dropping the field, that first line of InitializeComponent and the override leaves disposal to the base class, which should still dispose child controls through the Controls collection. Once they go, the System.ComponentModel and System.Drawing usings are no longer needed. I still need to confirm that nothing in the remaining body uses Color, Font or Size by short name, or the build breaks.

The same pattern exists in BelvoTiaBaseControl, FrmTip and BelvoTiaPanel, so I am cleaning them together. In BelvoTiaBaseControl the constructor existed only to call InitializeComponent, so it goes entirely. In BelvoTiaPanel the constructor keeps setting SudokuDrawBackImage. The panel also makes SetBackGroudImage private, so I have to check for outside callers. Tests should confirm that each control can still be shown and disposed without error, and that rendering still looks the same.